The MultipleFormats and FileCopy tests rely on the host's configuration loader keeping every repository definition for the whole process and renewing it in place on each load. That exists only because the media utilities cache a removable medium's definition by repository id. Each test points the medium at a fresh temporary folder, so a renewed definition would otherwise be stale. The loader should go back to building independent definitions for each load. These tests should still pass reliably, in any order and in the same process, against a single writable removable medium.

Right now each FormatsTests instance creates a fresh folder and sets four locations. REMOVABLE_HOME points at a "medium" subfolder that holds a PIIM removable medium, EXPORT_DIR points at "export", and MEDIUM_HOME points at a separate "target" folder. The jobs name the source repository as PiimRemovable through 0x30012005. Because every test gets a new temporary folder, the definition that the media utilities cached for that repository on an earlier test points at a folder that no longer exists. HostConfig works around this with a static Loaded dictionary. When a repository name was loaded before in the process, it reuses that same DataObject, strips its tags and calls Init("DEFAULT") again. Components that were handed the old object therefore see the new settings.

That in-place renewal is process-wide mutable state inside the configuration loader. It exists only to serve the caching behaviour of another component, and it is exercised mainly by tests. I want to drop it, so each HostConfig.Load builds its own DataObject again, and fix the test side instead. If definitions are no longer renewed, whatever the media utilities cached on the first test stays in force for the rest of the process. The tests must therefore make that cached definition stay correct. The simplest way is to keep the medium at one fixed path for every test, instead of a new folder each time.

So the medium becomes a static path under the system temp directory with a distinctive name, so that other test classes will not collide with it. I considered keeping PiimRemovable with a fixed REMOVABLE_HOME. But the writable Medium repository already serves as the FileCopy target, so one writable removable medium can act as both source and target. The target field is simply set to the medium, and REMOVABLE_HOME is no longer set. Every ExportFormats parameter file then names Medium in 0x30012005 instead of PiimRemovable. The class summary and MakeMedium's comment need rewording to describe this, including why the folder is shared.

Sharing one folder across tests brings cleanup concerns. The constructor deletes the medium folder if it exists before creating it again, so leftovers from an aborted earlier run or a previous test do not leak in. Dispose deletes it along with the per-test folder. Since xunit runs the tests of one class one after another, the tests should not race on it. Any other class pointing at the same path would, which is why the name is kept specific. One thing still needs a look: DICOM_MEDIA_HOME stays at the per-test folder, while the medium now lives outside it. I should confirm that the file access level of the media connections does not need to cover the medium's location, since only export and extra remain under that folder.

Removing Loaded also means the comment about components keeping their definitions goes away. The second-block rule, where a later block of the same repository adds to the first within one load, stays as it is. I should check that no other test class or runtime path depended on the cross-load reuse. Anything else that reloads the configuration and expects a live update of an already-cached definition would now see the old one.

The tests should pin down that MultipleFormats against Medium writes one file per requested format into the export folder. The default-format sorting should send the image to PNG, report sub-status 17 for the skipped patient, and fail with code 8 for a format without a sink. The key check is that all of this passes when the whole class runs in one process. The FileCopy tests should cover this as well, since that case is exactly where a stale cached medium definition would surface.